When the effect links are refreshed after a reload, any link whose named SingleTakeDef can't be found right now has its effect def overwritten with null. That silently breaks links that were already working. A failed lookup should leave the link's current def untouched.

Right now the loop over BlastCache.effectLinks skips links with an empty LinkedDefName. For every other link it passes the result of DefDatabase<SingleTakeDef>.GetNamedSilentFail straight into UpdateEffectDef. GetNamedSilentFail returns null when no def matches, and the existing comment says this second pass assigns the result even when it is null. So a name that fails to resolve during the re-link wipes whatever def the link held before. That is probably the previously resolved one from an earlier pass.

I'll store the lookup in a local and only call UpdateEffectDef when it is non-null. I'll also update the comment to match. I could change UpdateEffectDef itself to ignore null, but other callers may rely on passing null to clear a link, and I'd still need to check that. Keeping the guard at this one call site is the smaller change. Links with an empty name stay skipped as before, and a link with no prior def and no match stays as it was.

A test should give a link an existing def and a LinkedDefName that doesn't resolve, run the pass, and check the def is unchanged. A second test should check that a resolvable name still replaces the def.